The peak-dash update loop works out the normalized direction toward the current target twice every frame: once to move the body and once to report the peak position to the visual wire. This is wasteful and lets the two uses drift apart if someone edits one. I want it computed once per frame and shared, with no change in behaviour.

Each tick of the peak state, the code picks or keeps a target and builds `offset` from `characterBody.corePosition` to the target's transform. It clamps the step so it never overshoots, moves the body along `offset.normalized`, records the travel in `budget`, and sends `VisualEvent.PeakPosition` with `offset.normalized` again. Each `.normalized` access recomputes a square root and a divide. The two uses are meant to be the same vector: the direction the body moved should match the direction the visuals are told about. Today that only holds because two separate expressions happen to be identical.

I'll store `offset.normalized` once in a local `direction` right after `offset` is computed. Then I'll use it for both the position update and the `Wire.Send` call. `offset.magnitude` stays where it is because the step clamp needs the length, not the direction. A zero offset normalizes to a zero vector either way, so that edge case behaves as before. Nothing else needs changing. A test should confirm that the body position after a step and the direction sent to the wire are unchanged from the current behaviour.